Saving the current parameter set from the monitor raises the device connection's read and write timeouts to 10000 so the slow save can finish. When the save fails, for example with a communication timeout, those raised values are never put back. Every later device call then waits far longer than usual before it fails. The connection's original timeouts should come back after a save attempt every time, whether the save succeeds or not.

Right now the handler stores `timeoutW` from `mDevice.Connection.WriteTimeout`, and `timeoutR` just above it. It then sets both `ReadTimeout` and `WriteTimeout` to 10000, reads `mDevice.CurrentParameterset`, and calls `SaveParameterSet(cp)`. The two restore assignments come after that call in straight-line code. If `SaveParameterSet` or the `CurrentParameterset` read throws, control goes straight to the catch for `SELDAVIK.Communication.Connection.TimeoutException` or to a later catch, and the restore never runs. The connection stays at 10000. The comments there already say restoring "only happens after SaveParameterSet returns normally", which is the problem.

I'll put the raise, the read and the save in a try block and move the two restores into a finally. The existing outer catches stay as they are, and they run after the timeouts are back. The other option is to copy the restore into every catch branch, but that is easy to miss for an exception type no branch catches. The capture of the original values stays before the try, so the finally always has real values to restore. If setting `ReadTimeout` itself throws, the finally writes back the original values, which does no harm. A test should make `SaveParameterSet` throw a timeout, then check that both timeouts equal their values from before the call. A second test should check the same after a save that succeeds.